Two bugs in the XcCore XML handling. First, reading a version number like "1.5" depends on the machine's regional settings: under a culture that uses a comma as the decimal separator, the text fails to parse and the version comes back wrong. Second, when maintenance nodes are renamed, the "CNodeMaintain" name goes on the outer wrapper instead of the inner element. Since the wrapper is then removed, the name is lost. Both should work consistently.

The version reader calls double.TryParse on node.InnerText with no culture, so it uses the current culture. The version text is written with a dot, so on a comma-decimal system "1.5" fails, and TryParse sets ret to 0. I will pass NumberStyles.Float and CultureInfo.InvariantCulture. That makes the result the same everywhere, and the file needs a using for System.Globalization. A failed parse still returns 0, not the 1.0 initial value. I am leaving that as it is. A test should set the current culture to a comma-decimal one, such as de-DE, and check that "1.5" reads as 1.5.

In the maintenance loop, the Name attribute "CNodeMaintain" + nmtNodeCount is set on child. But child is the outer element that gets removed from component, so the name disappears with it. The element that stays is ele, so the attribute belongs there. The nmtNodeCount != 0 guard and the parent check before RemoveChild stay the same. A test should confirm that the kept inner elements carry the expected names, and that the first one (count 0) gets none.